The parcel-loading code, and a matching spot in another form, carry redundant conversions: an object cast before a null-coalescing fallback, a String cast on a result that is already a string, and ToString called on text that is already a string. They add noise without changing anything. I want the code tidied so it reads plainly while behaving exactly as it does now.

Today the @Ma_Xa parameter gets GlobalDefining.strMaXa cast to object, with string.Empty as the fallback when it is null. The existing comment says a null commune code becomes an empty string. strMaXa is probably a string, so string ?? string already yields a string, and AddWithValue accepts it as object without help. I still need to check its declaration: if it is some other type, dropping the cast would not compile. Likewise, reader["LoaiDon"].ToString() already returns a string, so the (String) cast in front of it does nothing.

I am not rewriting the parameter handling, for example with typed parameters, because the goal is only to strip the noise. Semantics must stay identical: a null code still sends an empty string, and the combo box still receives the same string value. The other form's orgUserTypeCodeTextBox.Text.ToString() gets the same treatment. Its empty-string check keeps passing whitespace through untouched. A test should confirm that a null strMaXa still yields "" for @Ma_Xa.